The teleport-effect setup for walking units in the endless spawner loads the fx_TelePort prefab and then casts it to GameObject twice, through a throwaway Object variable. The same clutter appears in the regular spawner. This should be tidied so the code reads clearly, with spawn behaviour left exactly as it is.

Right now, when wave.m_EnemyID is below 1000, the endless spawner calls Resources.Load for "EnviFX/fx_TelePort" and casts the result with `as GameObject`. It stores that in a UnityEngine.Object named obj, then casts obj to GameObject a second time to get warpProduct. The second cast does nothing, because the value is already either a GameObject or null. I'll fold this into one line that declares warpProduct as GameObject directly from the load. Behaviour stays the same: the AudioSource lookup and the playOnAwake toggle based on SEVolume are untouched.

One edge case stays as it was. If the resource is missing, warpProduct is null and GetComponent will throw, before and after this change. I'm not adding a guard here, since that would be a behaviour change rather than a tidy-up. UnitSpawnManager has the identical pattern in its wp.m_EnemyID branch, so I'm simplifying it the same way. While tidying, I'm also collapsing the temporary variable in WaveControlBase.CreateWaveControl into a direct return. A check is enough: walking units still spawn with the teleport effect, and the effect stays silent when SEVolume is zero.